Nine-slice skin images drawn into larger rectangles show faint, half-transparent seams along the borders between slices. The pieces do not quite meet, so panels and buttons look cracked or washed out at their edges, and the lines are most visible when the middle slices are stretched. Every slice should fill its own part of the target rectangle right up to its edges and draw nothing outside it. This must hold under Windows GDI+ and under Mono's GDI+, since both are supported.

The routine cuts the image into a 3×3 grid. The source and destination edges are held in sx, sy, dx and dy. It skips any cell whose source or destination width or height is zero, and draws each remaining cell with the three-point DrawImage overload. Those corner points were chosen because Mono's GDI+ skips stretching along one axis when given a destination rectangle. The seams most likely come from interpolation at a slice's edges: GDI+ blends in pixels beyond the source rectangle, and with the default wrap mode those count as transparent. The outermost row of every stretched slice therefore fades, and adjacent slices leave a soft line between them.

I'll pass an ImageAttributes set to WrapMode.TileFlipXY so the samples beyond each edge mirror the slice's own pixels. The slice then covers its whole part, even where Mono does not stretch it. Switching to nearest-neighbour interpolation or nudging the source rectangle by half a pixel would also hide the seam, but the first would coarsen every stretched skin and the second depends on how each GDI+ implementation offsets pixels.

With tiling on, Mono's GDI+ draws beyond the destination rectangle, so each cell needs a clip. I'll save the graphics state, intersect the clip with the cell's rectangle so any caller's clip still applies, draw, and restore. The attributes object has to be disposed. A test should draw an opaque image into a larger rectangle and check two things: pixels on every slice boundary are fully opaque, and nothing is painted outside the rectangle. Zero-size cells must still be skipped.